In the slot-sync loop of SyncService, the local list that collects per-track entries is called `manifests`. The same block also writes to `manifest`, the device-level manifest. The two names differ by one letter, which makes the code easy to misread and easy to edit wrongly. I want the local list to have a name that says it holds the tracks saved for this slot. The behaviour must stay exactly the same.

For each slot, the loop builds a `List<TrackManifest>` named `manifests`. Every time a track has been copied to its target, the loop appends an entry holding the order, original file name, size, last-write ticks and target file name. The list is then passed to `VerifyFolder` and used as `Tracks` of the new `PlaylistManifest`, which is stored in `manifest.Playlists[slot.FolderName]`. Right around there the code also sets `manifest.HardwareId` and `manifest.LastCompletedUtc`. So `manifest` (the whole device) and `manifests` (this slot's tracks) sit a few lines apart. The plural also wrongly suggests several manifests, when the list actually holds track entries for one playlist.

I'll rename the local to `savedTracks`. That says what it holds: tracks that have been written for this slot, in `Order`. I considered `trackManifests`, but it still sits close to `manifest` visually. The variable is only touched in four places: the declaration, the `Add` in the loop, the `VerifyFolder` argument, and the `PlaylistManifest` initializer. All four have to change together. Nothing outside this method can see a local, so no other code is affected. The rename changes no behaviour, so no new test is needed. The existing sync tests should still pass unchanged, and the build confirms that no reference was missed.